When a C++ declaration uses a template type whose arguments carry pointer or reference marks, the C# output keeps them. For example, "vector<Node *>" should become "vector<Node>", because C# type arguments have no such marks. Today the marks stay in the declared type and in the type names taken from it.

Right now GetTypeName turns every '*' and '&' into a space and splits on spaces. For "vector<Node *>" that gives the words "vector<Node" and ">", so the name is broken apart and does not match the class. The field declaration path also keeps the marked text, so the emitted C# reads "vector<Node*>". I want one helper that walks the text while tracking angle-bracket depth and drops '*' and '&' only while the depth is above zero. It also trims the spaces just before each dropped mark, so "Node *>" collapses to "Node>". Marks outside the brackets stay as they are, because the existing pointer logic still needs them. A plain Replace over the whole string would remove those top-level marks too.

GetTypeName calls the helper first. The declaration converter should call it on the type text it reads and, when the result differs, replace that text in the line. Tests should cover "vector<Node *>", nested arguments, "&" inside brackets, and a top-level "Node*" that stays as it is.